Case route status reports fail to compile because the inherited flag is passed under a name the status record does not use. The export's default wait for a training route also comes from a training constant, not from the engine host's route defaults. Both need correcting so the defaults stay consistent.

The status method builds a CaseRouteStatus with the named argument `inherited:`. The record's positional parameter is probably spelled `Inherited`, so the call no longer binds. That name is also the `inherited:` parameter that CaseRouteHeldFor takes in place of `requireApplicable`, though named arguments for different methods do not clash. I match the record's spelling. The value stays the same: it is true when the job has no route of its own but a held route exists. I do not rename the record member, because callers probably read `.Inherited` elsewhere.

CaseRouteExportWait defaults to CaseRouteTraining.MostWaitingMilliseconds. That is a TimeSpan property set from a constant whose name says milliseconds, which is unclear at best. It also ties the export wait to the trainer's internals. I take the default from the host's case-route defaults, FirstRouteWait, instead. The setter stays, so tests and hosts can still override it. I still need to check that FirstRouteWait is a TimeSpan with a sensible value. A test should pin the default against that host setting, and check that Inherited reports true only when the job has no route of its own but a held route exists.